The library screen does not work well when it is opened in the .NET viewer. Its form only goes into the main window as an MDI child if the viewer is already set when the screen initializes. If the job gives the viewer afterwards, the form stays outside the main window and does not follow which MDI child is active. Choosing "Library screen" from the menu sets the model but does not bring the library screen to the front. Under Mono, setting a model often goes to the wrong model screen, or to none, because activation changes between existing windows are not reported. The library should sit in the main window, come forward when the menu asks for it, and send models to the model screen the user is actually working in.

Right now Initialize creates the McDotNetLibraryCtlForm and registers it. It then attaches the form to the main form as an MDI parent and subscribes to MdiChildActivate, but only if m_csDotNetVeiewer is already a HySDotNetViewer that has a main form. After that it reloads the library. The job hands over the viewer after Initialize, so that check fails, and nothing tries the attachment again. The form is left outside the MDI parent, and m_csModelScreenID is never updated by MainForm_MdiChildActivate.

My fix is to move the attachment into its own helper and call it both from Initialize and from an override of SetViewer that calls the base first. Whichever of the two arrives last does the work. The helper has to be idempotent. It acts only when the form exists, the form has no MdiParent yet, and the viewer has a main form. This keeps it from wiring the MdiChildActivate handler twice, and it covers SetViewer arriving before Initialize, when m_csForm is still null. ReloadLibrary stays in Initialize.

For the BELVOLOR_LIBRARY_SET menu callback, I call ShowScreen and ActivateForm before SetModel. The menu item reads "Library screen", so the user expects the screen to come forward as well.

The Mono problem comes from MdiChildActivate firing only when a child is created or closed, not when the user switches between children. Because of that, m_csModelScreenID alone can't be trusted. In SetModel I first ask the HySDotNetViewerJob for its active screen. If that screen is a McDotNetModelCtlScreen, I take its ID. Otherwise I fall back to the last ID recorded. That fallback matters, because right after the library is activated the job's active screen is probably the library itself. The job knows the active screen only if model forms report their own activation. The model form now wires Activated and Deactivate for that reason, so the two changes depend on each other.

Tests should cover several cases. The viewer is set after Initialize and the form still ends up with the main form as its MdiParent and exactly one handler. Setting the viewer twice does not attach twice. The menu callback brings the library forward. SetModel targets the model screen the job reports as active even when no MdiChildActivate fired, and it still returns false when no model is selected.